When a macro action sends to several addresses, parameter resolution is redone for every address. As a result, targets can receive different values for the same action, and the work is repeated. Every target of one action should receive the same resolved message.

Right now, in the branch that sends to remote servers, WithResolvedParameters(macroAction) is called inside the foreach over the addresses from ConvertSourceControl. It is also called again in the single-address fallback. If resolution depends on anything that changes between calls, each address can get a different payload, such as a clock, a counter or a value read back from a device. Even if nothing changes, the work is repeated for every address. I'll resolve once into a local list before the address check and pass that same list to every SendMessageToServer call. I prefer this to a lazy cache inside the loop because it is simpler and covers both branches.

There are two edge cases. First, resolution now also runs when nothing is sent, that is, when there are no addresses and RemoteIP starts with "=[". I need to check that WithResolvedParameters has no side effects that matter there. Second, SendMessageToServer now receives the same list instance several times, so I must confirm it doesn't mutate the list. A test should use several addresses and a time-varying parameter, and assert that every address receives an identical payload.